The viewer's JSON endpoint is fragile. A client that sends a normal `application/json; charset=utf-8` content type is refused with 400. Worse, a single bad request, such as a body that claims gzip but isn't, silently kills the listener. After that, every later request goes unanswered, and nothing appears in the log to explain why. One malformed request should be refused on its own, and the viewer should keep serving the requests that follow. Failures should show up in the Unity log. Also, advertising the service should no longer start the listener by itself.

`Run` creates an `HttpListener` and loops on `GetContextAsync`. For each request, anything other than a POST to `/jsonContent` with a content type of exactly `application/json` gets a 400. Otherwise it reads the body, unzipping when `Content-Encoding` mentions gzip, answers 200 and passes the text to `OnLoad`. The whole loop sits inside one try whose catch is empty. So if a gzip stream fails to decode, or `OnLoad` throws, the exception leaves the loop and is swallowed. The listener is never disposed, and the port stops answering with no trace in the log. The content-type test is a plain string comparison, so any parameter after the media type makes a valid request look invalid.

I could widen the outer catch and restart the listener. It is simpler to guard each request separately. The body of the loop goes inside its own try. The catch calls `Debug.LogException`, sets 400 and aborts that one response, then the loop moves on. Setting the status can fail if the response is already closed, for example when `OnLoad` throws after the 200 was sent. For that case I swallow `ObjectDisposedException` and still call `Abort`. I want to confirm that no other exception type comes from setting the status on a finished response; if one does, it would escape this catch too. The outer catch stays as the last resort for failures of the listener itself, such as not being able to bind. It should also log, and a `using` declaration makes sure the listener is disposed when `Run` exits. For the content type, I compare only the part before the first `;`, and use null-conditional access so a missing header is still refused.

The constructor currently ends by calling `this.Run()` after advertising. I am taking that call out, so advertising no longer starts the listener. I need to check where `Run` gets started instead, so it still runs exactly once.

The tests should cover two things. A charset-qualified JSON post is accepted. A post marked gzip with a plain body gets 400, and a later GET, wrong path and wrong content type, are still answered with 400. The broken request should go first so it proves the listener survives. A client timeout keeps a dead listener from hanging the run. The mDNS query should be repeated for a while rather than sent once.